The SimTraffic network has to build and set itself up the way the Synchro network does. Today the SimNetwork constructor cannot hand its owner project to the base class cleanly. It also relies on an initialization step with no body. As a result, its signals, phases, time plans and lane groups are not created as SimTraffic objects.

The SimNetwork constructor passes its ICoreProject owner straight to the base constructor and then calls ConstructorInitialization. That method is probably not defined for this class, so there is no setup step. Nothing assigns a factory, either. The base constructor seems to take an IBaseClass, so I cast the owner to IBaseClass explicitly rather than counting on an implicit conversion. I still need to check that every ICoreProject really is an IBaseClass, because the cast fails at runtime if it is not.

I define ConstructorInitialization as a private method that sets Factory to a new SimTrafficNetworkFactory. This follows how SynNetwork gets its objects from SynchroNetworkFactory. Putting the factory inside the network is better than having each caller build Sim objects, since every later create call then yields SimSignal, SimPhase, SimTimePlan and SimLaneGroup.

AllowQuick reads the project's mSampleFileFlag through its owner, so an IBaseClass extension returns that flag, or 0 when the owner is not a CoreProject. A test should check two things. A new SimNetwork should create Sim-typed objects through its factory. The sample-file flag should resolve to 0 for an owner that is not a project.